The tickets screen never shows its empty view when TicketList is still null, which is the state on first load. A failed fetch or an empty top-five result should show the empty state instead of a blank screen. A missing ticket list in the response should not cause a crash.

Today, after fetching the Top5 tickets through CRCCacheService, the code only considers the empty view when TicketList is non-null and has no items. On the first load TicketList is probably still null, so the check is skipped entirely, and a failed or empty response leaves the user with nothing on screen. The inner check also calls Any() directly on response.ListTicket. That would throw if a failed or partial response carries a null list.

I'm dropping the outer TicketList guard so the decision depends only on the response. I'm keeping the existing block braces to limit churn. The inner condition becomes a null-aware check: ListTicket?.Any() != true. That treats null and empty the same and never dereferences null. The existing note about assigning ShowEmptyMode before loading still holds. A test should cover a null TicketList with a failed response, a successful response whose ListTicket is null, and a successful empty list. All three should enter the empty-view branch. A non-empty result should skip it.